Yaw calculations in AI_JumperBig multiply the Atan2 result by the bare literal 57.29578f to get degrees. The same magic number is repeated in many scripts across the project. Readers have to recognise it as radians-to-degrees, so it should read clearly as that conversion everywhere.

In AI_JumperBig, two places turn a direction into a yaw with Mathf.Atan2(dir.x, dir.z) * 57.29578f. One is the jump rotation that lerps from jumpAngleStart by tween. The other is rotateToVector, which lerps from the current euler y. The literal is the radians-to-degrees factor, but nothing says so. The same literal shows up in ArmIKTarget, ForestMother, LordOfDoors, DamageablePlayer, GolemGhost, AI_Bush, AI_Plague, LordAttackDoor, LurkerEgg, LodRoller and AI_HeadRoller, and probably in further scripts. The fix is to swap each literal for Unity's Mathf.Rad2Deg.

I'd rather use the engine's constant than add a local named constant or a shared yaw helper. Rad2Deg already exists and every reader knows it. A helper would also touch call sites whose Atan2 arguments differ, such as ArmIKTarget's (diff.z, -diff.x). Rad2Deg is a float for the same conversion, so the resulting angles should match the literal to float precision, and behaviour should not change. A test or play check only needs to confirm that enemies still turn to the same headings. Once done, I'll search the project for 57.29578 to catch any remaining copies.